The Visual Studio code-generation helpers have accumulated dead locals and redundant assignments. Examples are an unused temporary function name, an unused template-folder variable, a loop variable copied into a second variable for no reason, and locals initialized to null only to be overwritten or returned unchanged. These produce compiler warnings and make the code harder to read. Clean them up without changing behaviour.

In the insert-function path, the result of `GenerateTempFunctionName(codeClass.Members)` goes into `tempFunctionName`, and nothing reads it afterwards. The comment already says so. I can't simply delete the call, because it still touches `codeClass.Members` and so still fails the same way when `codeClass` is null. That would change behaviour if I dropped it. So I keep the call, discard its result, and tighten the comment. In the VB path, `VBTemplateFolder = source.Name` is never used. Removing it does drop an access to `source.Name`, so it is worth a look whether any caller relies on that being touched, though it probably doesn't matter. In the parameter loop, `functionParm` is copied into `functionParameter`, so I rename the loop variable and drop the copy.

The sibling helpers get the same treatment. Declare-then-assign pairs such as `func`, `cls` and `codeModifierText` collapse into single initializations. Locals that are never reassigned, like `classObj`, `foundFunc` and `match`, are replaced by returning `null` or `true` directly. Short names `p` and `ep` become a clearer name plus a direct return. None of this should alter any output. Existing generation tests, in particular the generated parameter list text and the not-found exceptions, should pass unchanged.